Three game bugs are being fixed: the wall never removes what hits it, P cannot unpause the game, and a respawning pickup never comes back. Tests need to cover all three, so the scene test helper has to support holding a key for one frame, getting a tagged player, and sending a named collision message.

Today `Scene.Touch` always sends "OnCollisionEnter2D" to the first object, passing a `Collision2D` wrapping the second. That works for the wall and pickup tests, but I want callers able to send other messages without writing a second helper. So I make the message name an optional parameter that defaults to the current string, and existing calls keep working. The pause test needs P held for one frame. I'll add `Press`, which adds the key to the fake `Input.keys`, runs one frame, then removes it so it doesn't stay held into later runs.

Pickup scripts probably check the "GameController" tag, so a `Player` helper returns a new GameObject named "player" with that tag. The tests should pin down three things. P pauses, then unpauses after a couple of frames because of the unscaled delay. The unpause button still works. The pickup hides, re-enables after running, and can be collected again.